Across the codebase, calls on the local player are wrapped in redundant casts such as `((Player)player)` or `((PlayerMovement)...)`, even though `LocalPlayer` already exposes those methods. This clutter makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In this file, the constructor and `Dispose` both obtain a `LocalPlayer` and then cast it to `Player` before calling `AddGfx` and `RemoveGfx` on the two `PlayerGfxType` entries in `_effects`. The same pattern of upcasting the local player shows up in chat formatting, the game loop, the avatar flow and the grading code. Those casts are only there if `LocalPlayer` derives from `Player`, and probably from `PlayerMovement` too. In that case, calling the methods directly on the `LocalPlayer` reference reaches the same members.

The calls can't come out blindly, though. If `LocalPlayer` hides or redeclares any of these methods with `new`, dropping the cast would change which method runs, so `AddGfx`, `RemoveGfx`, `GetRoleId`, `BuildAvatar` and the other members called this way still need a look. I'll do the cleanup everywhere in one pass so the style stays consistent. Other small tidy-ups, such as inlining temporaries and naming magic numbers like the 384 interval, can go in the same sweep. A test should confirm that adding and then disposing still adds both effects and removes both effects on the local player.